Across the JobManager.CmdTools code, many catch blocks copy the caught exception into a second local, such as ex2, e, mle or FromEx, and then use that copy. Some copies are never read at all. These extra names add noise, draw unused-variable warnings, and make readers wonder whether the two variables are meant to differ. The wanted outcome is catch blocks that use the caught exception directly. Logged messages, stored exceptions and the ProjectData error calls must stay exactly as they are. This is a readability cleanup and should have no behavioural effect.

Each of these catch blocks in this file follows the same pattern. It calls ProjectData.SetProjectError(ex), declares Exception ex2 = ex, and from then on reads only ex2. The block at the top assigns ex2 to result.Ex. The two file-copy failure handlers put ex2.Message into a PrintMsg call at DoPrintEXC level. The BOM compare handler sets the error result code, appends "ERR on BOM compare:" plus ex2.Message to ResMsgExtendet, and prints an error. The CB settings handler passes ex2.Message to PrintObjectValue. In every case ex2 refers to the same object as ex and is never reassigned, so the alias does nothing.

The fix is to drop each alias and name the catch variable directly: ex.Message, result.Ex = ex, and so on. I could instead rename the catch variable to ex2 and delete the assignment. That keeps the odd name and goes against the rest of the code, which uses ex as the catch name. The neighbouring files show the same pattern under other names. Some use Exception e, some use FromEx, and some pair excp with an inner ex, or excp2 with ex2. Where the catch variable is already called excp or exception, I keep that name and use it directly rather than renaming it to ex. That keeps the edit small and mechanical.

There are a few places to be careful. Some catch blocks never read the alias at all, such as the MalformedLineException handlers that only call Debugger.Break(), and one handler that only sets and clears the project error. There the declaration can simply go. The catch clause keeps its variable wherever it is still passed to ProjectData.SetProjectError. In the MalformedLineException handlers nothing reads ex once the copy is gone. I leave it named for now, though it may still warrant a look for an unused-variable warning. Where one catch is nested inside another's scope, I have to check that reusing a name like ex does not clash with an enclosing variable, because C# forbids that shadowing. The current code probably used distinct names for exactly that reason, so each site needs checking rather than a blind replace.

The ProjectData.SetProjectError and ClearProjectError calls stay exactly where they are. Message text, result codes and the print levels must also be unchanged. This includes the "ERR on BOM compare:" prefix and the ResCode_SetTo_ResCodeOnError call. Only the variable used changes.

Beyond this file, the same cleanup goes through the PSP2TC_2019_04 code, the NX syslog analysis, the GB_SAPIntegration_2017_01 code and other CmdTools files. In one PSP2TC handler the e alias is dropped even though the rest of that block is not visible to me, so I need to confirm that nothing later still refers to e. After the edits, the whole solution must build with no leftover references to the removed names.

No new test is strictly needed, since behaviour does not change. A useful check is a test that forces the BOM compare to throw. It should assert that ResMsgExtendet contains the original exception's message and that the result code is set to the error code. A similar test could assert that result.Ex is the same instance as the exception thrown. These confirm that the direct references still reach the right object.